When the cabinet drawer is open, dropping a folder anywhere, such as on the desk, puts it into the drawer as if it had been dropped on the cabinet. A folder should go into the drawer only when it is dropped on the cabinet. The Room1 test should cover this.

The folder's TargetAction checks only cabinet.isDrawerOpen before it calls HandlePlaceFolder and activates the drawer containers. Any collider it lands on sends the folder into the drawer once the drawer is open. The fix is to also require the collider's tag to be "Cabinet". I considered checking for the desk instead, but that would still let every other target steal the folder, so gating on the intended target is the right way.

In the Room1 test, the fourth pick already opens the drawer with Click (-4, 4). Before the usual drag to the cabinet, I add a "Desk" object with a BoxCollider2D at (-3, -3) and drag the folder there. After some frames I assert that drawers [0].container has no children. Then I drag from (-3, -3) to (3, 0) so the existing assertions still see the folder placed, with foldersParent empty. The test depends on the desk's default tag not being "Cabinet".